The course-plan mail helper in the training business layer no longer builds against the current shared kernel and data layer. The training system module and the course-plan registration template codes now carry corrected names, and the unqualified reference to the application context no longer resolves cleanly. Separately, every caller of the mail-sending helper has to pass an acting employee name, a registration status and a notification flag, even for templates that never use them. The helper should compile, send under the right module and template codes, and let callers leave out the values they do not need.

Today `SendMail` looks up a template through `GetEmailTemplate`, fills a `SendCommonMailDto`, and calls `SendMailWithEmbeddedImagesAsync`. It passes `SystemModules.TrainingManagementSystem`, an empty copy list and no attachments. It can also store an in-app notification. `GetEmailTemplate` switches on `EmailTemplateTypesCode` and fills a fields object with `RazorParse` for each case. The published case picks the Arabic or English course name by reading `ApplicationContext.AppConfiguration!.IsArabic`. The three registration cases are keyed on `CoursePlanRegestration`, `CoursePlanRegestrationCancelation` and `CoursePlanRegestrationStatusChanged`.

The build failures come from names that moved. The module member is now `SystemModules.Training`. The registration template codes are now spelled `CoursePlanRegistration`, `CoursePlanRegistrationCancel` and `CoursePlanRegistrationStatusChange`. The bare name `ApplicationContext` is probably ambiguous now. Other modules declare their own context; for example, the additional HR code refers to `DAL.AdditionalHR.ApplicationContext.AppConfiguration`. Another imported namespace likely brings in a type with the same name. The training helper means the one in `DAL.Training`. I will add an alias, `ApplicationContext = DAL.Training.ApplicationContext`. That fixes the binding in one place and leaves the call sites readable. Fully qualifying every use would also work but is noisier. Dropping a using is not an option, because other types from those namespaces are still needed.

The null-forgiving operator on `AppConfiguration` was there for a nullable annotation on whichever context the bare name used to bind to. With the alias pointing at the training context, the `!` is probably unnecessary. I will drop it and check that the nullable analysis still has no warning there. If the training context's `AppConfiguration` turns out to be nullable, I need to put the guard back rather than leave a silent null path.

For the signature, I will give the last three parameters of `SendMail` defaults: `actionByEmployeeName = null`, `registrationStatus = null` and `isSendNotificationToUser = false`. Overloads are the other obvious option, but they would duplicate the body for no gain. The defaults keep the existing positional callers working as written. Only the published template ignores the name and status. The registration, cancel and status-change field objects probably read them. A caller that uses defaults with a registration template would then render empty values. I will review the existing callers to make sure registration sends still pass both explicitly. Defaulting the notification flag to false means a caller that omits it sends mail only.

Because the enum members were renamed, any other training code that switches on or passes the old spellings also needs updating. The same holds for code that still names `TrainingManagementSystem`. I will search the training projects for the old identifiers. I also need to confirm that stored template rows map to the same underlying enum values. If only the member names changed, existing templates keep resolving. If the values shifted too, the template lookup would pick the wrong body.

A test should call `GetEmailTemplate` for each of the four course-plan codes and check that the matching fields end up in the rendered body. For the published template, it should check that the course name follows the language setting from the training configuration. Another test should call `SendMail` without the optional arguments and check two things. No notification should be stored, and the mail should go out under `SystemModules.Training` with the expected recipients and an empty copy list.